Several local names in AssetManager describe the wrong thing, and they make the bundle ordering and lookup code hard to follow. In the load-order loop, leftKey, rightKey and rightKey1 do not say that they hold an order entry and its ".bytes" and ".assetBundle" file names. In the loaded-bundle lookup, bundleMapETag holds the name-map key, not an ETag. Rename these so the code reads correctly, and keep the behaviour exactly as it is.

Right now the ordering loop takes each trimmed entry from loadOrder and builds two candidate file names from it: one ending in ".assetBundle" and one ending in ".bytes". It then compares both against processedNames to fill newBundleArray in load order. The names leftKey, rightKey1 and rightKey give no hint of this, and the trailing 1 on the ".assetBundle" variant invites mixing the two up. I'll call them orderName, assetBundleName and bytesName. The OR condition and the position of each comparison stay exactly as they are, so which bundles match and the order they land in cannot change. In the lookup, the value read from bundleNameMap[bundle] is compared with bundleName, or with the MakeNoLoadKey result for no-load bundles, and then logged. Calling it an "ETag" suggests an HTTP cache tag, which it is not, so bundleKey fits better.

This is a pure rename of locals. I'm not touching logic, the ".assetBundle" and ".bytes" suffixes, or the "reusing noload" log text beyond the variable it prints. Nothing outside the method uses these locals, so no other code in this file has to follow. Alongside this, the same kind of naming cleanup is going into the app settings load-order reader and a few other spots. For tests, existing behaviour is the target. Load-order sorting should still match both suffixes, and lookup should still find normal bundles by name and no-load bundles by their combined key.